Cell positioning code in PlayerManager, GameCell and MiniCell fills every Vector3 with explicit (float) casts on integer grid coordinates. This clutters simple placement logic and makes it harder to read. The goal is a cleanup that drops the redundant casts and leaves all on-screen positions exactly as they are today.

Each place that puts something on the grid builds a Vector3 from integer column and row values, cast to float by hand. This happens for check marks and DrawMovableCell in PlayerManager, for each step of the path in WalkCell (idx % 7 and idx / 7), and for the positioning in GameCell and MiniCell. C# converts int to float implicitly when the arguments go to the Vector3 float constructor, so the casts do nothing. Dropping them gives the same values and cleaner code.

The one spot that needs care is WalkCell. There the integer division idx / 7 must stay integer division. The old code also divided integers and cast only afterward, so passing the int result straight in gives the same row index. Grid coordinates are small, so converting them to float loses no precision. No other callers need to change. A test should check that a cell or mark placed at a given col and row, or walked along a path, lands at the same localPosition as before.